When the annexure file is generated, an employee's Chapter VI-A deduction rows (everything except 80CCD(2)) are written only if the tax regime value is exactly "N". Employees whose regime value is blank, missing or anything else lose those rows, so their deductions quietly drop out of the file. The rows should be left out only for employees who have explicitly opted in with "Y". Every other employee should get the full set of VI-A rows, so that deductions are not under-reported because a regime flag was never filled in.

Inside the per-employee loop, the Chapter VI-A section resets Totqr16 to 0 and then writes a run of rows, one per deduction bucket. These cover dedvi_addamt10, the TotalVI aggregate, DedVI_Addamt1 through 4, 6 and 7, Dedvi_AddAmt8 (with its 80G special case) and dedvi_addamt9. Each row's guard pairs an amount check, amount >= 0, with TaxRegime == "N". The amount check is always true for zero or positive values, so in practice the regime test alone decides whether these rows are written. The comment above the block says the same thing: apart from 80CCD(2), the rows appear only under regime "N".

The trouble is that "N" works as a whitelist. TaxRegime is probably a Y/N flag where "Y" means the employee opted into the regime that disallows most VI-A deductions. Any value that is not literally "N" currently suppresses the rows: an empty string, null, or a value never set for older records. Those employees are meant to be treated as not having opted in, yet their deductions disappear from the output. Only an explicit "Y" should remove them.

I'm inverting each guard to TaxRegime != "Y" and updating the comment to match. The other options I considered are adding an IsNullOrEmpty clause to every condition, or normalising TaxRegime where it is assigned. The first makes each guard longer and still misses unexpected values. The second would affect every other consumer of the value, and I haven't audited those. Treating "Y" as the only value that suppresses rows states the intent directly. It is also harmless with null, because in C# null != "Y" evaluates true and throws nothing. Employees with "N" see no change. Employees with "Y" still get no VI-A rows.

Some edge cases need care. Because the comparison is an exact string match, a lowercase "y" or a padded " Y" would now write the rows, where before they were suppressed for not being "N". I need to check where TaxRegime is populated to confirm it is always upper-case and trimmed. If it isn't, that belongs at the source and not in these guards. The block between DedVI_Addamt4 and DedVI_Addamt6 is probably the 80CCD(2) row, so it should keep its current behaviour, and I'll confirm it doesn't contain an "N" test I'm missing. I also need to make sure lineNo keeps counting consecutively when rows appear for employees who previously had none. The running line numbers for later sections depend on it.

Beyond these guards, I'll search the file for any other TaxRegime == "N" checks in related sections, such as totals that sum these same VI-A amounts. A mismatch there would make the file internally inconsistent, with rows written but excluded from a total, or the reverse. If such checks exist, they need the same inversion. The downstream format probably validates those totals against the detail rows.

For tests, I'd generate the file for three employees whose regime values are "N", "Y" and empty/null, each with known deduction amounts. The "N" output should match the current output byte for byte. The "Y" employee should have no VI-A rows except 80CCD(2). The empty and null cases should now match the "N" layout, with Totqr16 restarting at 1 and contiguous line numbers. Another case should cover Dedvi_Aname8 set to "Ded.U/S 80G", to confirm the 80G column still carries Dedvi_AddAmt8 under the new condition.